The callback that shows the connection-lost window after a failed server command currently lives on the building base class, so only building code can use it. Any failed command anywhere should bring up the window the same way. It should be reachable from one shared place.

Right now BuildingTypeBase has a public Network_Command_Complete. It casts the response to BGCommand.BGCommandResponse and, if isDone is false, calls UIConnectionLost.get.UI_DoVisible(). BuildingTypeProductionTree passes the inherited method to ProductionBuildingCollectProd, and the base class passes it to SendCommand. The behaviour is about the connection-lost UI, not about buildings. Keeping it on a MonoBehaviour instance ties every caller to a building object. I am moving it onto UIConnectionLost as a static, so the callers pass UIConnectionLost.Network_Command_Complete. The rule stays the same: a response that is not done shows the window. UI_DoVisible already guards on visible, so several failures in a row still show it only once.

While I am in UIConnectionLost, I am rebasing it on UIPanelMenu. It keeps UI_Listed false and keeps UI_DoHide a no-op so that only Retry closes it. Every other subclass and caller of the old method still needs a look and a switch to the new name. A test should check three things: a failed response shows the window, a done response does not, and repeated failures do not re-show it.